Throughout the invoice data-access code, every check of an invoice's type casts the named invoice type to an integer before comparing it with the stored integer type. This happens in unlocking, payments, refunds, gift cards and award points. The casts are repetitive noise, are easy to forget, and make the conditions harder to read. The named invoice types should be usable directly wherever an integer invoice type is compared, stored or passed on. Behaviour must stay exactly the same, since these values are persisted in the database.

In this file the unlock path checks `nInvoiceType` against `(Int32)InvoiceTypes.Sale`. Only on a match does it create the "Unlock Invoice" and "Refund" adjustment reasons and return stock on hand. A longer condition covering Sale, SalesPackage, Service and Membership decides whether `ClinicalProducts.DecreaseFromInvoice` runs. A separate check against GiftCard decides whether `HasPatientBillGiftCardBeenUsed` is consulted; every other type reports false. Each of these comparisons needs an explicit cast because `InvoiceTypes` is typed differently from the integer `nInvoiceType`.

The need is about readability, not a defect. The same cast pattern appears in the payment, refund, charge-detail, award-point, gift-card deletion and invoice-copy code. I want to make the invoice type values integer-typed themselves, probably as integer constants under the same `InvoiceTypes` name. Then every member reference compares, binds as a SQL parameter or goes to methods like `GiftCards.Delete` with no cast. I prefer that over adding a helper comparison method, because a helper would still leave casts at the parameter and argument sites. The numeric values have to stay identical, because they match what is stored in the invoicetype column. The copy path's "negative means keep the source type" rule relies on plain integers.

Every other place that references `InvoiceTypes` probably needs a look, since other files change too. That includes switch labels, declarations typed as the enum, and any enum-name formatting, all of which could break or change meaning. Tests should check that unlocking a Sale still returns inventory. They should also check that the four clinical types still decrease clinical inventory and that only GiftCard invoices run the gift card usage check.